Two problems come up when saving and navigating base processes. If the data layer returns nothing after a batch save, the code fails when it tries to read the result tables. The walk up a process's ancestor chain also stops too early, because it only accepts parents that sit directly under the first row of the table. Saving should cope with an empty result, and the full ancestry of deeply nested processes should be found.

After merging saveData into the batch, the code calls _dataLayer.ChangeBaseProcessDataBase and at once reads resultDataSet.Tables["baseProcesses"]. If that call returns null, probably when the save fails or nothing comes back, this throws a NullReferenceException. The simplest fix is to return early when the result is null, since there are no rows to copy back. I still need to check whether the caller expects some signal of the failure. The guard itself only prevents the crash.

The ancestor loop starts from parentItem and on each step selects from ByID_Collection.baseProcesses the row whose processesID equals tmpParent.parentID. The select also requires that row's parentID to equal baseProcesses[0].processesID. That extra condition only matches a parent that hangs directly off the first row. From the grandparent level upward the select returns nothing, so the chain is cut short. It also quietly depends on the table's row order. I am dropping that condition and matching on the ID alone.

A test should cover three levels of nesting and confirm that every ancestor is found, plus a null result from the data layer that must not throw. A parent ID that is missing from the table should still end the loop and not run forever; that depends on the empty-result branch after the select, which I still need to check.